A spider bot that explodes, whether by reaching the player or by being shot dead, leaves the enemy count but never bursts into cubes the way the other enemies do when they die, so the player loses the pickups from it. Exploding enemies should drop their cubes, while barrels and mines that are not enemies should not. The test level's player rig also does not match the scene: the scene's "FPS Player" has a lean collider child that is also tagged Player. The spider bot's idle, chase, attack and explode behaviour needs tests against that rig.

Today ExplosiveObject.Explode asks the EnemyManager to remove its transform whenever a manager exists, then applies AreaDamage. Nothing in that path drops cubes. Other enemies do drop them: the drone test expects ten active cubes after it dies. A spider bot's death runs entirely through its ExplosiveObject. Running out of health fires Stats' onNoMoreHealth, which the scene wires to the charge's Explode, and reaching the player sets it off too. So the spider leaves the count without a burst of cubes.

I want the drop in ExplosiveObject, because both ways a spider dies end there. Putting it in SpiderbotController would mean covering the shot path separately, since that goes Stats to charge with no call into the controller. Explode, though, is also used by barrels and mines that are not enemies, so cubes must come only when the object really was a live enemy. I'll gate Enemy.DropCubes on the result of manager.Remove(transform), so it runs only when the manager reports that the transform was one of its enemies. I still need to check that Remove returns that bool and that DropCubes takes the GameObject. Since Explode goes off only once, a spider should never drop its cubes twice. I'll also update the header comment to say that an enemy bursts into cubes.

The fixture needs to match the scene before the spider can hurt the player. The "Player Main" root goes away. "FPS Player" sits directly under the level, with a "LeanCollider" child tagged Player on layer 20 that has a small capsule, a kinematic Rigidbody and LeanColliderDamage. Anything that looks the player up by tag can now find that collider, so the tank test's state.player is likely the lean collider rather than the body. That assertion should check that its transform's parent is the player instead of requiring the body object itself.

The spider helper builds one as the level holds it: tagged Enemy on layer 13, with a box collider and a skinned "Model" as first child. It carries a NavMeshAgent, an Animator, an AudioSource, a charge with damage 40 and a blast prefab, and Stats with MaxHealth 50 whose onNoMoreHealth calls the charge's Explode. The controller's listenRange is 12.

The test places one spider at z 20 and another at x 40. After a second, the near one is Idle and both count as enemies. With the player moved to z 10, the near spider's state should go Idle, Chase, Attack within six seconds, with the Jump bool set. The count should drop to one within a second, with ten cubes out and the player's health between 60 and 99. The range shows the player was hurt, and probably that the hit landed once rather than once on the body and again on the lean collider. The spider object should be gone a second later. Shooting the far one with 50 damage should bring the count to zero straight away, add ten cubes to those still flying, remove it within a second, and raise no exceptions.